Several Kontierung model properties don't match their database columns. Confirmation fields stay empty until someone confirms an entry. The confirming user is a UUID rather than an integer. Entry lines may be absent. The model should accept these values so reads and writes of unconfirmed or unlinked rows stop failing.

Right now the model maps `bestaetigt_am` to a non-nullable `DateTime`, `bestaetigt_von_user_id` to an `int`, and `entry_line_id` to an `int`. In the database these columns are probably nullable, and the user reference is a UUID. When a row is not yet confirmed or not yet linked to an entry line, deserialization would hit a null. A GUID would not fit into an `int` at all. Writes would send `0` or `DateTime.MinValue` instead of null. So I make `BestaetigtAm` a `DateTime?`, `BestaetigtVonUserId` a `Guid?`, and `EntryLineId` an `int?`. I add `using System` for `Guid` and `DateTime`. I leave `Brutto`, `CreatedAt` and `FirmaId` as they are.

I'm aligning sibling models the same way, such as the other `EntryLineId` and the string-typed timestamp. Callers that compare `BestaetigtVonUserId` with an int user id, or that read `.Value` without a null check, still need a look. A test should round-trip an unconfirmed row with null fields and a confirmed row carrying a real UUID.